Combining several skinned meshes onto one new owner gives a broken result. From the second renderer on, vertices follow the wrong bones. A renderer with a missing (null) bone makes things worse. The whole mesh is also offset or distorted when the new owner is not at the world origin with identity rotation and scale. The combined mesh should look and deform exactly like the separate renderers did, wherever the owner is placed and even if some bone references are empty.

Each renderer's bone weights are shifted by `boneOffset`. Only `smR.bones.Length` is added to that offset, yet each renderer's own transform is appended to `_bones` after its bones. So every later renderer's indices fall one slot short per earlier renderer. Null bones are also skipped when filling `_bones`, which shrinks the list and misaligns it again. I'll count the extra transform slot in the offset, so after a renderer with 20 bones, index 3 becomes 24. A null bone will keep its slot and be filled with `smR.transform`, so weights on that index follow the renderer rather than a neighbouring bone. Dropping the weights or remapping them would take far more work than keeping the list aligned.

Then the spaces. `combineInstance.transform` is the source's plain `localToWorldMatrix`, so the combined vertices end up in world space. The skinned renderer on `newOwner` treats its mesh as local. I'll multiply by `newOwner.transform.worldToLocalMatrix` first so vertices land in owner-local space. The bindpose has to map owner-local vertices into bone space. That means bone `worldToLocalMatrix` times the owner's `localToWorldMatrix`, not its `worldToLocalMatrix` as now. The two mistakes cancel only when the owner's transform is the identity, which is probably why this went unnoticed.

A test should combine at least two renderers, one of them with a null bone, under an owner that is moved, rotated and scaled. It should check that in the bind pose the combined vertices match the originals in world space, and that rotating a bone of the second renderer moves only that renderer's vertices.